In the Localize class, the loop that applies shop item captions and descriptions uses a misspelled local variable, `descriotion`. It reads like a typo and makes the code harder to search and review. The variable should get a correctly spelled, clear name, and the behaviour must stay the same.

The loop walks `Dictionary.shopItems`. For each key it builds `_caption_text` and `_description_text` object names and looks them up with `GameObject.Find`. If a `Text` component is found, it sets its text from the `ShopItemDescription` value. That value is held in a local named `descriotion`, a misspelling, and it sits right next to a string local called `description`. I could fix the spelling to `description`, but that would clash with the existing string of the same name. So I'm choosing `itemDescription`, which also makes clear it holds the whole item and not just its text.

The rename touches only the declaration and the two reads of `.caption` and `.description`. A similar misspelling, `descrioptions`, in the task-loading code of `Main` gets the same kind of fix. Nothing observable changes. A test only needs to confirm that captions and descriptions still land in the right `Text` components.